On the mobile status-update screen for internal documents, saving a status for one user can corrupt the record for another. If another account's name ends with the current user's name (for example "xtruongphong" when "truongphong" is signed in), that account's entry is mangled in the handler lists (pending, in progress, done, not handling). The wrong flow node can also be picked up and updated. Saving should only move the signed-in user between lists and only touch their own node in the processing flow. Every other account's place and state must stay exactly as it was.

Today the page looks up the user's flow node with `luongxuly.FirstOrDefault(o => o.NodeID.Contains(User.Identity.Name))`. That is a plain substring test. A node whose NodeID is ";xtruongphong;" matches for "truongphong", and if it comes first in the flow it is the one that gets the new status. The four lists (DanhSachNguoiDangXuLy, DanhSachNguoiChuaXuLy, DanhSachNguoiDaXuLy, DanhSachNguoiKhongXuLy) have the same problem. The user is stripped with `Replace(User.Identity.Name + ";", "")`, which also eats the tail of any longer name ending the same way. So "xtruongphong;truongphong;" becomes "x" instead of "xtruongphong;". The same strip runs again after the newly chosen users from NodeIDChon are appended to the pending list.

The fix is to match whole entries only. Flow NodeIDs look like ";truongphong;", so I match a node whose NodeID contains ";name;", or equals the bare name in case some nodes are stored without delimiters. The lists store entries as "name;" with no leading separator. I prepend ";", replace ";name;" with ";", then drop the leading character. That anchors the match at an entry boundary on both sides, and the output keeps the same trailing-separator format that the rest of the code appends to with `+=`. I considered splitting on ';' and rejoining with LINQ. It would work, but it is heavier and I would need to make sure the trailing ";" and empty-string cases still come out in exactly the shape the other readers expect. The padded Replace keeps that format without further thought.

Edge cases: a null list is still skipped by the existing null checks. An empty list becomes ";" and then "", which is fine. The user being first or last in the list is handled by the padding. All five strip sites need the same treatment, including the one after NodeIDChon. Other pages that strip users with the same `Replace(name + ";")` pattern probably have this bug too and are worth a look.

A test should seed a received internal document with "xtruongphong;truongphong;" as pending and a flow holding both nodes, with xtruongphong placed first. It then signs in as truongphong, forwards, and saves as "Đang xử lý". It should assert that the pending list still starts with "xtruongphong;" and that xtruongphong's flow node has not been set to "Đang xử lý". The existing checks that the document now shows in truongphong's in-progress list should still pass.